The menu tests keep a private helper that types keys into the About box to enter a maker code. Other test classes now need to reach maker mode and walk through the program's steps in the same way. The typing logic should live in one shared place that every test can use, so it is not copied into each test class.

Right now MenuTests has a private Shared Sub Type. It finds Control.OnKeyPress through reflection with NonPublic and Instance binding flags. Then it uses BeginInvoke on the AboutBox to press each character, so the key presses run on the UI thread without blocking the test. This is the only reason the file imports System.Reflection. The new tuning tests and other step-based tests need the same typing. A MakerMode routine also needs it: that routine opens Help > About, types "3470448" and presses OK. Keeping Type private here would force a second copy.

So I am moving Type, unchanged, into a shared Friend module called Steps, next to GainTuning, AutoTune, ScaleStep and MakerMode. I am not making it a public member of MenuTests, because that would tie the other test classes to this one. MenuTests then calls Steps.Type for "123470448" and "0000000" and drops its System.Reflection import. The assertions stay as they are. "Enter inernal mode." and "Enter normal mode." must still come back as the answers, and the form title must still start with the maker or normal prefix. That confirms the moved helper behaves as before.